The TM52 overheating check works out its own adaptive comfort temperatures. It takes the daily mean outdoor temperature, builds the running mean seeded on day 8 and applies the comfort formula, all in its own code. The shared data library already does this calculation for the other reports, so the same numbers are computed in two places and can drift apart. TM52's daily limits and its weather table should come from the library's calculation, so that every report shows the same running-mean and comfort values for a given weather file.

Right now the routine loops over the 365 weather days and averages the 24 hourly dry-bulb values into dailyMean. From index 7 it seeds the running mean with the weighted seven-day formula over 3.8. After that, each day's running mean is 0.2 of yesterday's mean plus 0.8 of yesterday's running mean. Comfort is 0.33 of the running mean plus 18.8, and maxTemps(i) is comfort plus category plus 2. For days between FirstSummerDay and LastSummerDay it also adds an objDFESAdaptiveTemp row holding the daily mean, running mean, comfort, maximum and upper limit.

The problem is that this is a private copy of a calculation the data library already has in WeatherCalculations. If someone fixes or tunes one copy, TM52 and the other reports disagree. I'd rather delete the local arithmetic than try to keep two copies in step.

The library entry point I plan to use, CalculateAdaptiveWeatherDataFromDryBulb, takes hourly dry-bulb values, not daily means. So I'll flatten the weather days into an 8760-element array, placing day d, hour h at (d − 1) × 24 + h − 1. I'll pass False for both flags. What those flags control is unclear from here, and I need to check that this choice gives the plain daily-mean/running-mean path with the day-8 seed. The result exposes AvgDryBulb, RunningMeanTemp and ComfortTemp per day, and I'll read the table values straight from those. maxTemps keeps the category offset of +2 and the upper limit of +4, so the category handling stays in this module.

The main edge case is length. The library's arrays probably run only to the end of summer, not the full year. So I'll bound the loop by ComfortTemp.Length − 1 rather than a hard 364, and change the doc comment to say maxTemps is filled only up to the end of summer. Later entries of maxTemps will then keep whatever value they had before the loop. I need to check every caller that reads maxTemps past the summer, because it used to get real values there. I also need to confirm the arrays reach at least index LastSummerDay − 1. Otherwise the weather table would silently lose its last summer rows. Indices 0 to 6 are still not set by this routine, just as before.

A test should run a known weather file through the old formula and the new path and compare the values for every summer day. The daily mean, running mean, comfort, maximum and upper limit should match within single-precision tolerance. The test should also check that the number of weatherRows and their "dd MMM" labels are unchanged, and that each category still shifts the maximum by 2, 3 or 4.